The grid reload methods call `StrComp` through `Versioned`, and the project fails to build or behaves wrongly there. Reloading the grid, with or without its saved layout, must still happen only when a query is set.

Both `ReloadGrid` and `ReloadGridWithLayout` guard their work with `Versioned.StrComp(SQLQuery, "", CompareMethod.Binary) > 0`. The intent is plain: go on only when `SQLQuery` sorts after the empty string, which in practice means it is non-empty. The trouble is the `Versioned` qualifier. `StrComp` is a member of the VB `Strings` module, not `Versioned`, so this call probably does not resolve. I switch both calls to `Strings.StrComp` and keep the arguments and the `> 0` test as they are, so the behaviour stays the same. I could rewrite the guard as a plain string emptiness check. I won't, because `StrComp` also has its own handling of a null `SQLQuery`, and I want to leave that untouched.

Other spots in the project that use `Versioned.StrComp` or similar misplaced helpers probably need the same fix, so I'll search for them. A test should pin down three cases. With an empty or null `SQLQuery`, neither method touches the grid or saves `tmpGrid.xml`. With a query set, `ReloadGrid` saves the layout and builds a `DataTable` through `subs.CreateDataTable`.